The FinancialReport061008002Checker still refers to the old DALROTIA.MivaRel root for the report-common namespaces, its own namespace and its base class. Much of the codebase already uses DALROTIA.TaxStar. The checker should follow TaxStar so the financial report module is consistent and resolves against the renamed namespaces.

Right now this checker imports DALROTIA.MivaRel.SBZS.Control.Common.Report and DALROTIA.MivaRel.Control.Common. It declares itself in DALROTIA.MivaRel.TaxGold3.Control.FinancialReport.Controller and derives from a fully qualified DALROTIA.MivaRel.SBZS.Control.Common.Report.ReportChecker. Other files in the same module are moving to the DALROTIA.TaxStar root, and some already import DALROTIA.TaxStar.SBZS.Control.Common.Report. If this file stays on MivaRel, the base type and namespace probably won't line up with the rest of the controllers.

I'll switch the two Common imports, the namespace and the explicit base-class qualification to TaxStar. That mirrors what the sibling checkers (061008019, 061008005) get. I'm leaving the DALROTIA.MivaRel.Control.UIControls import alone, because the sibling files keep that one too, so the IUIControlContainer field should resolve unchanged. The fields and class body stay as they are. I still need to check that nothing refers to this class by its old MivaRel-qualified name, because a stale qualified reference would now fail. A build of the module, plus a check that the report still runs through its checker, is the real test.